The left and top layout origins (m_nLeft, m_nTop) in Client are wrong. They are computed before m_nRatio is known, so items placed from them are off-screen or misaligned relative to the UI Root scale. These origins should reflect the actual UI scaling ratio, so layout is correct on any screen size.

Right now m_nLeft and m_nTop are set in the early setup block, just after m_SceneRoot is looked up. Both multiply by m_nRatio. But m_nRatio is only assigned later, where UI Root is found and the ratio is taken from root.activeHeight divided by Screen.height. So at the moment of computing, m_nRatio holds whatever it held before, probably its default of zero. That likely collapses both origins to zero, or at least to a stale value. The fix is an ordering fix: compute the two origins right after m_nRatio is assigned, in the same method. I prefer that to patching the ratio in the earlier block, because the ratio depends on UIRoot, which is only fetched there.

A test should build a GameWorld and check that Client.m_nLeft equals -Screen.width * 0.5. That value comes out only if activeHeight equals Screen.height in the test setup, so the ratio is 1. The test could also check m_nTop. Other code that reads these fields before that second method runs still needs a look.